Under Mono, the integer threshold boxes on the ageing (rozrachunki) print misbehave. Pressing Esc in one ends in the quit question instead of clearing the box. Leaving a box with "3a" is silently taken as 0 and printed as typed, with no "Nieprawidłowa liczba !" warning. They should behave as on .NET.

The amount box myDecimalBox already works around this. Under Mono its ValidateText converts Text to ValidatingType itself, and its OnValidating builds a TypeValidationEventArgs, runs TypeValidationCompletedHandler and sets e.Cancel. myIntegerBox has nothing like that, so Mono's MaskedTextBox.ValidateText throws NotImplementedException on Esc, and bad text passes validation. I don't want to copy that body into myIntegerBox. Instead I'll pull the conversion and the handler call out of myDecimalBox into two shared Friend helpers that take the MaskedTextBox and its handler. myDecimalBox keeps its behaviour through them, and a Mono-only partial of myIntegerBox shadows ValidateText and overrides OnValidating the same way. On .NET both still defer to the base class.

In the ageing test I'll pin two things. First, "3a" in MyIntegerBoxProg1, validated through OnValidating, sets Cancel. Second, Esc in that box then leaves "0" as its text. After that the valid thresholds are typed as before.